When I close the last tab showing a manual while the search tab is also showing that manual, the manual is still treated as open. Its bookkeeping entry is never cleared, so reopening the manual probably misbehaves. Only real manual tabs should keep a manual registered.

When a tab closes, the code first removes it from BrowserTabControl.Items. It then checks whether any remaining NiHelpFileTabItem has the same NiHelpFile, comparing by reference. The Tabs entry is cleared only if no such tab is found and the closing tab is not the search tab. The search tab is also an NiHelpFileTabItem, and it can carry a NiHelpFile; the PDF-naming code expects it to sometimes have none. So when it points at the same manual, it counts as "another tab for this help file". In that case the entry for the manual survives after its last real tab is gone. The search tab never owns a dictionary entry, so it should not be able to keep one alive.

The fix I'm choosing is to leave the search tab out of the lookup by adding !item.IsSearchTab to the predicate. Clearing the search tab's NiHelpFile instead would change what it displays. Closing the search tab itself still leaves Tabs untouched, and the existing guard already handles that. A search tab with a null NiHelpFile never matched a manual tab anyway. A test should cover three cases: a manual tab plus a search tab on the same manual, where closing the manual clears its entry; two manual tabs, where closing one keeps the entry; and closing the search tab, which changes nothing.